When several profile rows are saved or deleted in one pass, the method reports success as long as the last remote call succeeds, even if earlier deletes, inserts or updates failed. The returned result should be true only when every operation in the batch succeeds, so that callers can detect partial failures.

The processing code loops over pending changes and switches on ACTION_DELETE, ACTION_INSERT and ACTION_UPDATE. Each branch sets processed to whatever NetTcpDatabaseObjectsClient.DeleteProfile or SaveProfile returns. The delete-only path further down does the same with DeleteProfile. Because the variable is plainly assigned, each result overwrites the one before it. A false from the first row is lost if a later row returns true, so the method can report success after a partial failure.

I'll change each assignment to processed &= result so the flag stays false once any call fails. This only works if processed starts as true before the loop, and I need to check that it does. If it starts false, everything would report failure. I also want to look at what the catch blocks set, so that an exception still leaves processed false. Tests should cover a batch where the first call fails and a later one succeeds, which should return false. A batch where every call succeeds should return true, and an empty batch should also be checked against the initial value.